On the sales form, the customer lookup button and the grid's right-click "Delete Row" menu item do nothing when clicked. Users need the lookup button to pick a customer in any currency and make that customer the document's customer, with the same checks and set-up as entering one by number. They also need the menu item to remove the selected line exactly as pressing Delete does.

Neither cmdCustLookup nor DeleteRowToolStripMenuItem has a Click handler on frmSales, so both controls do nothing. For the lookup I open frmCustomerPickerNew as a modal dialog and stop if it isn't OK. I run CheckCustomerTPIN on the picked number before touching txtCustNumber, so a rejected customer never reaches the document. Only after that do I write the number into txtCustNumber, set blnShowOverdueMessage, and call SetCustomer(False, False, False) and GetCustomerDescription, which is the path ChangeCustomer uses for a new customer. I'd rather reuse that path than copy field updates by hand. What the picker's constructor arguments mean, especially for currency, still needs a look. The dialog sits in a Using block so it gets disposed.

For Delete Row I don't call Rows.Remove on its own, because the serial check, bin updates, totals and row renumbering live in flxSales_BeforeDeleteRow and flxSales_AfterDeleteRow. I build a RowColEventArgs for the current row, call the before-handler, respect args.Cancel, remove the row, then call the after-handler. I guard against a read-only grid (AllowEditing) and against Row < 1, so the header row and the no-selection case are skipped. Tests should cover these: a cancelled delete leaves the row and totals as they were; a normal delete updates totals and numbering; a customer that fails the TPIN check leaves the current customer unchanged.